The host control framework our CBM20A status plug-ins build on has moved to new namespaces and new interface names. The unified status manager, and the status UIs and helpers around it, still refer to the old framework names, so they no longer build against the current framework or load in it. I want every reference in these components moved to the framework's current names, with no change in behaviour. Status tiles, action-about windows, driver requests and PDA status forwarding should work exactly as they do today.

The unified status manager keeps a dictionary of ModuleStatusUI entries keyed by device number. It also holds one pending action in `_action`, which AddAction sets and SetConfigSettings clears. It builds tiles through DeviceCreator and AddTileFrameData. Every framework type it touches comes from the old namespaces: the status control interface used by AddStatusUI, GetStatusUI and CreateStatusUI, the generic item base held in `_action`, the generic item UI it casts to for the action-about window and tile frame data, and the generic item status it casts to when forwarding PDA status through SetDeviceStatus. The framework now publishes these under Calvetix.UniversalControl, with IUC in place of IRC as the prefix. The cause is purely external, so the fix is purely a rename.

I'm swapping the four using directives for the matching UniversalControl ones. I'm also renaming each IRC* reference to its IUC* counterpart: IUCGenericItemBase, IUCUIStatusControl, IUCGenericItemUI and IUCGenericItemStatus. The control flow stays the same. AddAction still nulls `_action` first. The controller component still gets no tile. The action-about assignment is still a soft `as` cast that yields null unless a driver action was supplied for that device. The action is still stored under strKey, which is built the same way as tileKey.

I considered using-aliases that map the old IRC names onto the new types, which would make the file's diff tiny. I'm rejecting that. AddStatusUI and GetStatusUI are public, and the status UIs elsewhere implement the interface directly, so their signatures have to name the real framework types anyway. Aliases would leave two vocabularies in the codebase and hide which framework is actually in use. A straight rename also keeps this file consistent with the other files that change alongside it, such as ModuleStatusUI, the PDA status UI and the system controller StatusUI.

The risk I watch most is the soft casts. Here `as IUCGenericItemUI` and `as IUCGenericItemStatus` decide whether an action is attached or a status is forwarded. If any cast kept the old interface and the old assembly were still referenced somewhere, it would compile and silently return null. The action-about window or the PDA status update would then just stop working. So every cast and type check in these files has to move together, and I want the old framework reference gone from the projects. That way a missed name fails the build instead of failing silently at runtime.

Other things need a look beyond this file. ModuleStatusUI's StatusUI and ActionAboutUI properties and its constructor must use the new types, or the assignment from `_action as IUCGenericItemUI` won't type-check. The PDA status UI must implement the renamed status control interface and expose AddAction with the new item base. The system controller's action fields must use the new action interface. DeviceCreator's return type, the tile frame data's AddActionInstrumentInformation parameter and the driver request types probably need the same treatment. There is also a comment in ModuleStatusUI that still names the old status control interface, so it is worth correcting while I'm there.

For testing, the first check is simply that the solution builds with only the new framework referenced. Beyond that, a test should add a device with a driver action and confirm that ActionAboutUI is non-null and that the tile frame data carries the action under the tile's key. A second case should add a device without an action and expect null. A third should feed PDA status XML and confirm that SetDeviceStatus is reached on the detector's action.